Slot 450's wheel can land on a free spins wedge as well as on coin wedges, but only the coin prize is covered end to end today. A wheel that awards free spins (for example, two free spins with two frames) has to start those free spins with their trigger popup, play each one, end with the closing popup and return the machine to idle. The balance must be credited with the spin's win plus the free spins' total, matching the session. This matters because a wheel that stalls, skips states or pays the wrong amount on that wedge strands players mid-feature.

The existing wheel test builds a Slot450 field with five rows and scatters disabled. The reels from index 2 onward are filled with the wheel icon 9, so a paid spin always starts the wheel. The only wedges are coins worth 2 and 5 bets. The test watches Stop, Bonus, RegularSpin and Idle and expects exactly that sequence. It then reads the wheel's win from the current Slot450MaasSpinModel and checks the server balance and the GameSession coins against the starting balance, minus the bet, plus wins[0] and that wheel win. Nothing in it checks what happens when the wheel's prize is free spins.

For the wheel to be able to award free spins, the test server's configuration has to be able to describe a free spins wedge. I am using a map from a free spins kind to a count, here FS_WITH_2_FRAMES giving two spins, alongside WheelCoins. I expect the server and Slot450's wheel handling to need changes elsewhere as well. This test is what pins that work down, so I am keeping to one test, turned into a theory over a freeSpins flag. The coin case keeps its wedges and gets an empty free spins map. The free spins case gets an empty coin list, so the wheel can only land on the free spins wedge and the outcome is deterministic. A separate test would repeat all the host, server and scope wiring for nothing.

The free spins path needs assets the coin path never touched. The controllers look up popups by name, so start_freespins, end_freespins and end_freespins_nowin must exist. I am giving all five popups one shared scene with total_win_text, freespins_text, win_text, frames_text, back_button and start_button, so whichever texts and buttons a controller binds are present. Free spins with frames also probably draw frame lines, so I am supplying slot/frame_lines.polyline through Slot442Lines(25, 5), one line per cell of the five-by-five field. The watched states grow to include Scatter, FreeSpin and EndOfFreeSpins.

The expected order for free spins is Stop, Bonus, Scatter, FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins, Idle. That is the wheel, then the trigger through Scatter, then two free spins each ending in Stop, then the end state. No RegularSpin should appear between the free spins and idle. Asserting the whole sequence, not just reaching Idle, catches an extra spin, a skipped spin or a wheel that drops straight to idle.

For the amount, the free spins' win is taken from the last recorded win, wins[^1], on the assumption that the last response reports the free spins' total. The balance check stays the same shape: starting balance minus the bet, plus wins[0], plus that total. The coin-range assertion applies only when freeSpins is false. In the free spins case the total can be zero, which is presumably what end_freespins_nowin is for. That is why I do not assert a positive amount.

The test should pin the state sequence for both prizes, the final idle of the reels, and a server balance that equals both the expected sum and the session's CurrentCoins. It should also pin an empty feature error stream, so a missing popup or frame asset shows up as a failure rather than a silent skip.